When no default plugin is given to the external auth provider's configuration call and no provider plugins are registered, the call fails with an unhandled exception. It should return a PLUGIN_NOT_FOUND API result instead, matching the other providers, so callers get a usable error.

Today the external auth provider reads the default plugin code from configs using the ExternalAuthProviderDefaultPlugin key. If that value is blank, it falls back to `_componentContext.GetProviderPlugins().First().GetCode()` and passes the result to SetConfig, then blocks until the write finishes. When no plugins are registered, `First()` throws InvalidOperationException. That exception leaves the method in place of a proper API error. Catching the exception would hide the real condition, and `FirstOrDefault` would only turn it into a NullReferenceException when `GetCode()` is called on the null.

So I check for the one failing case before the write: a blank value and an empty plugin list. In that case I return PLUGIN_NOT_FOUND and make no SetConfig call. An explicit non-blank code is still stored as-is, even with no plugins loaded. The other providers get the same guard, and comments that say `First` throws need updating. A test should cover three cases: empty configs with no plugins returns PLUGIN_NOT_FOUND and writes nothing; a whitespace value with one plugin stores that plugin's code; an explicit code with no plugins stores it unchanged.